In the time-boss clan window, the summon-attribute text is built through a local copy of `m_FTTimeBossInfo` that only serves as an alias. Along with similar throwaway locals elsewhere, it adds noise. The field should be read directly, and the displayed bonus must stay exactly the same.

Right now the attribute-text method in ClanWndTimeBoss copies `m_FTTimeBossInfo` into a local `info`. It uses that local only once, to pass `iMemberCount` to `FightTeamStructs.G_GetSummonAttr` with the value 2. Nothing else in the lines I'm changing reads `info`, so the alias only adds a line. I'll pass `m_FTTimeBossInfo.iMemberCount` straight in. One thing needs a check first: whether CMD_G_FTTimeBossFightInfo is a struct or a class. As a struct, the local is a copy. Even then, reading the field directly gives the same member count, because nothing in between writes to the field.

This goes with the same kind of tidy-up in Enemy, where the `ib` alias in the tween callback goes, and in WndTrusteeship, where `num`, `result` and the redundant `List<int>` wrapper over the monster id array go. A test should confirm that the bonus lookup for a given member count gives the same attributes, that "无" still appears when there are none, and that the line break still comes after the second of up to four attributes.